The networking and GUI scripts build their log and label strings through Boo runtime addition helpers instead of ordinary C# string concatenation. This keeps a dependency on the Boo runtime and makes simple messages hard to read. These strings should use plain C# concatenation, and the log text should stay the same.

In OnPlayerConnected the server logs each joining client's address and port. It does this by nesting five Boo.Lang.Runtime.RuntimeServices.op_Addition calls to join "Player ", playerCount, " connected from ", player.ipAddress, ":" and player.port. The chain starts from a string literal, so the native C# + operator gives the same left-to-right string result. Each non-string operand, such as playerCount or the port, gets turned into text as it is appended. I see no reason to keep the dynamic runtime helper here. I also prefer a single concatenation over string.Format or interpolation, because it matches the other call sites being rewritten the same way.

The same rewrite happens across the project. ConnectGui2, the master server GUI and AccelerometerDisplay all drop their op_Addition calls, and the first two also drop the using directives for Boo.Lang.Runtime that those calls needed. Other files probably still need a look before the Boo runtime reference can go entirely. A check should confirm that the logged text for a connecting player is byte-for-byte unchanged.